When I add an appliance by hand, with no instrument, and select it, the appliance details panel does not update. It keeps showing whatever was selected before, so the user sees values that belong to another appliance. Selecting a hand-added appliance should redraw the details and show that appliance's own values.

In the appliance info control, the code that works out which property items the current appliance supports gets a list from the appliance's instrument. When the appliance has no instrument, that list is null, and the code returns early. That early return skips the category visibility logic and the grid refresh that follow, so calling ShowApplianceData does nothing visible and the grids keep the previous appliance's data. The fix is to treat a null list as an empty StringCollection and let execution continue. An appliance without an instrument supports none of the items, so every availability check against the empty list comes out false, and the categories and grids refresh as they do for any other appliance. I prefer this to adding a separate refresh path inside the null branch, because that would copy the visibility logic. The code after the branch probably already copes with an empty list, but I still need to check that nothing there indexes into it. For the test, I store an appliance, then add "H-1" through AddAppliance without choosing an instrument and position the binding source on it. I subscribe to grid1's Invalidated event, call ShowApplianceData(true), and assert that the grid was redrawn.